When a measurement is opened from the menu, the open/created handling and the measurement info panel refresh run more than once, and the panel may be filled before the chart update has finished. Opening should clear the chart region once and show the info panel once, from one place.

Today the open handler calls ClearAll, MeasurementDisplayService.Open, resets IsDocumentModified, and then calls OnMeasurement_OpenedOrCreated itself. That method clears the chart region and calls ShowMeasurementInfo. Every opening and every new measurement already goes through MeasurementDisplayService.UpdateChart, which takes care of the info panel. So the panel gets refreshed on a second path. The explicit call after Open is probably also a duplicate, because the service most likely raises the opened/created notification on its own. That still needs a look before I rely on it.

I would rather not keep both calls and guard against the second one. Instead I make UpdateChart the single owner of the info panel. I take ShowMeasurementInfo out of OnMeasurement_OpenedOrCreated, so it only clears the region, and add a summary there saying where the panel is handled. I also drop the manual call after Open. A test should check that opening a file, and creating a new measurement, each clear the region and show the info panel, and that this happens only once per action.